The name-entry ranking screen records every score into a single table, whatever difficulty was played. A run on the easy difficulty should land in the easy ranking alongside the earlier easy entries, not in the default table. That way players on different difficulties compare against their own board.

Today the ranking test seeds rankscore[0] and rankname[0], leaves the difficulty untouched, and expects the new "OOO" entry with 5000 to land at index 1 of that same table. Nothing pins down which table is used for which difficulty. Once cat_nameentry probably chooses its table from g.nannidotype, this test no longer covers the interesting case.

I'll set g.nannidotype to 1 and seed rankscore_easy[0] and rankname_easy[0] with 9000 and "TOP". After entering "OOO", I'll assert that rankname_easy begins with "TOP", "OOO" and that rankscore_easy[1] is 5000. The edge case I care about is leakage, a write to both tables, so I'll also assert that rankname[1] is still "". That assumes a fresh save starts with empty names, which still needs a look. The check that savedata.xml contains "OOO" stays, since the easy table must be saved too. The no-errors check also stays.